The piggy bank script guards its one-time break with a private flag called `lollero`. The name says nothing about what it tracks, so the single-payout logic is hard to read and maintain. The flag should get a name that states its purpose. Behaviour must stay exactly the same.

In `PiggyBankScript`, `OnCollisionEnter2D` checks that the collider is tagged "Table" and that `lollero` is false. It then sets the flag before anything else. The existing comment says this ordering stops later table contacts from paying out again or advancing the tutorial twice. After that it hides `piggyBankSr`, shows `piggyBankShattered`, and freezes the body. So the flag plainly means "this piggy bank has already broken", but its current name hides that. I'll rename it to `hasBroken`, which makes the condition and the assignment read naturally.

This is part of a wider naming cleanup, like `siblingIndexi` becoming `siblingIndex` in `ListObjectScript`. Because the field is private, the rename stays inside this class, and no inspector serialization depends on it. Both places that read or write the flag need updating. I won't change the order of statements, because setting the flag first is what blocks a second payout. No test needs to change. A quick play check should confirm that the first table hit breaks the bank and later hits do nothing.